Once the settings view marks the diagnostic-class relevance list read-only, clicking a row's check box still flips it and still reports the change to the main control. After that point, clicks should leave the check state alone and report nothing, including for rows added later.

Today SetDiagClassRelevanceReadOnly walks the rows of relevantDiagnosticClassList1 and sets AllowEditing to false on each one. That only covers rows that exist at the moment of the call. It also probably does not govern the row check box at all, because relevantDiagnosticClassList1_AfterCheck still forwards every toggle to MainControl.relevantDiagnosticClassList_AfterCheck. I want the read-only state to belong to the control rather than to individual rows. So I keep an mbDiagClassReadOnly field, set it in SetDiagClassRelevanceReadOnly, and check it in the AfterCheck handler. When it is set, the handler flips e.Row.Checked back and does not forward. Nothing clears the flag; read-only is one-way, as before.

Reverting inside AfterCheck raises one question. If setting Checked from code fires AfterCheck again, the handler would flip the box a second time. I still need to confirm how the grid behaves here.

A test should click the real check box. Before the call, one click should raise DiagClassRelevanceCheck once and uncheck the row. After the call, a second click should raise no new event and leave the row unchecked.